Several native bridge calls misbehave. Void-result ("ack") calls report a status that the web side does not treat as plain success. Async bridge methods that must run on the main thread can freeze the UI or hang when they need that thread themselves. When a script fails to run in the web view, nothing is logged. Bridge calls should reply reliably, and failures should show up in the logs.

For Ack and AckOnMain methods, the dispatcher calls ToAppBridgeAck(rqId, true, BridgeMethodType.Ack). That third argument is a method-type value in a slot meant for a status code, so the reply probably carries a status the web side misreads. It should be BridgeStatusCode.Ok. ProcessWrapTaskInvocation wraps the returned Task in a local function that calls task.Wait(). For AsyncMain it posts that to the main thread through Device.BeginInvokeOnMainThread, where the Wait() blocks the UI. If the task itself needs the main thread, it deadlocks. Wait() also wraps failures in AggregateException, which is why the permission handling in a bridge module checks e.InnerException.

I'll make the local function async and await the task. Task.Run accepts a Func<Task> directly. BeginInvokeOnMainThread only takes an Action, so I fire and discard the task there. That is acceptable because the try/catch inside handles exceptions. Since await surfaces the original exception, the module's check must change to e is PermissionException, and any other InnerException checks probably need a look too. The web-view script helper swallows exceptions silently, so it should log a warning before returning false. Tests should check that ack calls reply Ok, that permission failures map to FeatureUnavailable, and that main-thread async methods complete.